The DistinctRow routines in the report forms, which merge repeated rows, use misleading or opaque local names. In this one, colname actually holds a bill id, and hidecol lists columns whose values are cleared, not hidden. The sibling forms use different names again for the same roles. I want clear names that match across these forms, with the grid output unchanged, so the merge logic is easier to read and maintain.

Today DistinctRow walks MainList in order and compares each row's accbill_Mid with the previous one. A DBNull id reads as an empty string. When the id changes, it increments sortno, writes it into the sortno column and restarts totalAcc from bsaccamt. Otherwise it sets every column in the semicolon-separated list to DBNull. The logic is fine, but the names get in the way. colname suggests a column name when it is really the last bill id seen. checkstr says nothing about what it holds. hidecol implies visibility when the values are in fact blanked. So I'll rename these to lastBillId, billId and clearedColumns, and use the same vocabulary the other DistinctRow methods are moving to (lastStoreId, groupNo, clearedColumns). sortno and totalAcc already say what they are, so I'll keep them.

I won't pull the routines into one shared helper. The forms differ in their key column, in the sequence column they write to, in what DBNull maps to, and in the extra balance arithmetic, so a shared helper would need many parameters. This has to be a pure rename. The empty-string handling of null ids, the comparison order and the column list text must stay exactly as they are. A check should compare grid contents before and after on the same data: the sortno values, the blanked columns on repeated bill rows, and the totals computed from bsaccamt.